When a film has no recommendations, for example because it is the only one in its class, its end still plays the "next" video left over from the film watched before. A film with no recommendation should end without auto-playing anything. Today it silently jumps to an unrelated film.

In the recommendation callback of NetworkInfobarState, the code fills recommandVO and the recommend container. It then calls FillNextVideoInfo only when recommandVideoList has at least one entry. With an empty list, nothing touches the next-video state. So whatever the previous film set, probably videoInfobarPanel.nextVideo, survives and is used when the current film ends. The comment already claims OnStateEnter hides the "next" panel. Hiding the panel is not the same as clearing the data, though.

I'd rather not add a separate reset in this branch. Instead I will always call FillNextVideoInfo and pass null for an empty list, so one routine owns the next-video state. That means I still need to check that FillNextVideoInfo accepts null, clears the stored next video and keeps the panel hidden, and adjust it if it doesn't. A test should play a film that has recommendations, then one alone in its class. It should wait for the second recommendation callback, run to End, and assert that the old next film (206) is never requested.